Several methods in the advance-tax purchase code store the result of the pre-save table check in a local variable, `verify3`, that nothing ever reads. The compiler warns about these unused locals, and a reader may think the result gates the save, though it does not. The wanted outcome is that the warnings go away and the code makes plain that the check is called only for its effect. Runtime behaviour must stay exactly the same: the same calls, in the same order, with the same commits and return values.

In three places in this file, `bll_UtilFunction.IsTableExistIntoDataBase(remoteClient, bll_UtilFunction.ClientDBName)` runs and its boolean goes into `verify3`. Two of those places are the advance-tax save paths. The third is `LoadRegisterRows`. Nothing reads `verify3` afterwards. The save paths call `TransactionImport_DALC.GST_PurchaseAdvanceTax_Save` and commit no matter what the check returned. `LoadRegisterRows` goes straight on to `LoadAdvanceTaxRegister`. So the variable is dead, and it only produces unused-local warnings and a false hint that the result matters.

I considered making the code act on the result, for example by skipping the save when the table is missing. That would change behaviour, and nothing in these methods says the result should gate anything. The right fix is to keep the call as a plain statement, so that any side effect of the check still happens before the DALC call, and drop the assignment. I'm doing the same cleanup in sibling files: `chkcon2`, the unused `msgrlt4` from `ExceptionDialog.ShowException`, and the unclear `d2`, which I'm renaming to `iGSTRate` to match the other rate variables.

The edge to watch is call order. The check must still run before `GST_PurchaseAdvanceTax_Save` and before `LoadAdvanceTaxRegister`, and `CommitTransaction` must still follow. A test only needs to show that the save and load paths return the same `flag` and show the same messages as before, and that the build no longer warns about these locals.